Two pivot grid bugs show up when sets are swapped or filters are cleared. If I replace the region set with one listing West before North, the grid still shows North first. Columns can also land where the first row with a value puts them, not in their members' order. After I add a total to a dimension, filter it and then clear the filter, the total still adds up only the filtered members. The grid should follow the set's member order, and a restored total should cover all members again.

When the grid refreshes, each slicer gets member ranges for the members the reader returns that the slicer ranges lack, but the existing children keep their old order. So a set listing West then North still lays out North first. Columns are placed as the records are walked, rows first, so a column seems to sit where the first row that has a value for it falls. I plan to move each of the reader's member ranges to its index in the reader's list, with the ranges it lacks following after. I also want to lay the columns out in the order the records first name them, still skipping a column that has no value when empty values are ignored. For clearing a filter, ClearSetFilter copies the filtered set's calculation objects into the stored original. Those objects probably still aggregate over the filtered slicer. I will rebuild each total on oldSet.Slicer, keeping its AggregationType and Caption, rather than reusing the objects.

In this test file, the replace-sets test should list West before North and assert that West's Y is less than North's. The filter test should add a Sum total before filtering and, once the filter is cleared, expect the restored set's CalculationsBelow[0] to give 45 for Y2025. In the other tests, a sparse year with a value only for South should still come before Y2025.